The grid column class in TorveLix.Vcl, probably TJColumn, exposes Alignment, AlignmentV, BindColumn, Color, Font, ImeMode, ImeName, ReadOnly, TabStop and Width only as separate get_/set_ method pairs. C# code cannot write `column.Width = 80` or `column.Color`. Reflection and designers see methods, not properties, so these attributes do not appear where column properties are expected. I want each of them exposed as a real read/write property under its plain name. Reading and writing must behave exactly as the existing getters and setters do today, and the stored_ methods must remain.

Today each of these attributes is a pair of public methods marked SpecialNameAttribute. One example is get_Alignment, which returns GetAlignment(). Its partner, set_Alignment, passes its argument to SetAlignment. The other nine work the same way: AlignmentV, BindColumn, Color, Font, ImeMode, ImeName, ReadOnly, TabStop and Width. Each has a stored_ method next to it that reports whether the value should be streamed. The setters do the real work. For example, SetBindColumn and SetReadOnly record the assigned-value flag and call Changed(true) so the grid lays itself out again. SetAlignment, SetColor and similar setters call Changed(false). None of that needs to move.

The need is that the C# compiler does not treat a method pair as a property just because the names follow the get_/set_ pattern and carry SpecialName. There is no property metadata, so callers must use the method calls. Property syntax, data binding and anything that enumerates properties all miss these attributes. The other column and grid code already assigns things like `columns[i].Field = field` as ordinary properties, so these ten stand out.

I will turn each pair into a single C# property with the same name minus the prefix. The getter body stays as it is. The setter binds the implicit `value` to a local with the old parameter's name, Value or AValue for TabStop, and keeps calling the same internal SetX method. This leaves the body text unchanged and keeps the edit mechanical across all ten. The accessors still compile to get_X and set_X, so the IL names match what existed before. I keep SpecialNameAttribute on the property and on the set accessor. I leave the stored_X methods alone, since they are ordinary methods consulted for streaming. I considered adding properties next to the methods instead of replacing them, but C# reserves get_X/set_X for a property named X, so the two cannot coexist.

A few details need care. The parameter attributes on the old setters cannot sit on the new local: [In()] on AlignmentV, BindColumn and TabStop, and [Borland.Vcl.TImeName()] on ImeName. They disappear, and I should confirm nothing relied on them. ImeName also carries a `[return: Borland.Vcl.TImeName()]` attribute that now sits on a property declaration, where `return:` is not a valid target. The compiler will probably warn and ignore it, so I need to check whether the ImeName marker has to move to the property itself. Font is a reference type, and its setter still routes through SetFont, which I expect assigns into the owned FFont rather than replacing it. That should be verified.

Other code has to follow. C# will not let any caller that still invokes get_Width, set_ReadOnly and the rest call the accessors by name, so those call sites must switch to property syntax. The column editor and the grid's SetColumnAttributes, which reads widths and tab stops, are the likely candidates. I also need to check that no base class already declares a member with one of these names in a way that now hides or clashes.

A test should set each property and read it back, checking that it matches the SetX/GetX result. Setting ReadOnly or BindColumn should cause a full relayout, while Color or Alignment should cause only a redraw. Assigning the same value again after it is marked assigned should not call Changed. Reflection on the column type should list all ten as readable and writable properties, and the stored_ methods should still answer as before.